When an order is processed and some quantity goes through, the sync result reports "Y" for that order even if the following header update fails. Callers then think the order fully succeeded. A failed header update should be reported as a failure for that order, with a message saying which header could not be updated.

Right now, once batchResult.TotalQty is above zero, I add a SyncResult with IS_OK "Y" and DATA_ID otransferId to global, then call UpdateOtranfer. If that returns false, I return global straight away, but the "Y" entry is already in the list. The comment there admits this: only a log records the failure. The caller gets a success for an order whose header was never updated.

I'll keep a reference to the SyncResult I add. When UpdateOtranfer fails, I set IS_OK to "N" and ERROR_MSG to "更新主单[" plus otransferId plus "]失败" on that same object, then return as before. I'd rather change the existing entry than add a second "N" entry, because that leaves exactly one result per order and keeps the early return and list order as they are.

A zero total still adds nothing and leaves the header alone. The move, shipping, receipt and other transfer services have the same pattern. They get the same fix, and the receipt one uses YORN.N. A test should make the header update fail and check that there is a single entry for the order, with "N" and the message.